The TimesBooks tests all share one NewspaperControl, hosted on a form that lives for the whole test run on a background UI thread. Because the control is one per program run, whatever a test leaves behind (the shown book, its layout, its event subscriptions) carries into the next test, and teardown has to reach across threads to clear the book. This makes tests depend on each other and on the order they run in. Each test should get its own freshly made control and window, and should leave nothing behind for the next one.

Today Paper.Do creates, once and under a lock, a form on its own STA background thread that runs Application.Run. That form holds the one control, reusing NewspaperControl.Singleton if it already exists. Every call then marshals the action onto that thread with Invoke, catches any exception there and rethrows it on the test thread through ExceptionDispatchInfo. The form is never closed and the control is never replaced. So one test's book and handlers are still attached when the next test starts, and the test class's teardown calls Paper.Do(c => c.Book = null) to try to clean up. The book probably subscribes to NewsSession.NewsSectionRefreshed each time it builds, so on a long-lived control those subscriptions can pile up across tests.

The root cause is that the control is shared, not just that the teardown is incomplete. I could add more resets to the teardown, but I would keep finding new state to clear. Instead I want each Do call to build a new Form and a new NewspaperControl on the test's own thread, Show it, and pump once with Application.DoEvents before running the action. The books' layout threads send their messages to whichever thread made the control, and Built already pumps while it waits. Because the action then runs on the test thread, exceptions reach the test directly, and I no longer need the Invoke wrapper or ExceptionDispatchInfo. The control refuses to be made twice, so after each run I clear its private static mSingleton by reflection. That is the one awkward part, but it is the only way to allow a second instance without changing the control itself.

For edge cases, the singleton has to be cleared in a finally block so that a failing action does not break every test after it. The form sits in a using block so it is disposed either way. Before disposal, if the action left a Book on the control, I call Built so that any layout still in progress finishes instead of posting to a dead window. Whether every test thread is suitable for creating WinForms controls (apartment state) still needs a look. With this in place, the teardown call that cleared the book goes away, since nothing survives the test. Separately, the book's rebuild should remove its NewsSectionRefreshed handler before adding it again, so a single control does not collect duplicate handlers.

A test should pin down that two Do calls in a row each get a distinct control without an exception being thrown. It should also show that an action that throws still lets the next Do succeed, and that a book shown in one test is absent in the next.